The gas-lift fluid picker view no longer builds because the model's gas-lift input options were renamed, including the option that ties gas lift to an existing fluid. The view should follow the model's current naming while behaving exactly as before. Fluid picker visibility must still depend on that option, and the gas-only fluid modes must still be forced onto it.

Today the IsFluidVisible getter, in the non-special fluid modes, returns whether DataSource.GasLiftInputOption equals the Fluid member. OnStateChanged checks whether the stored option is not Fluid and the model's FluidType is WetGas, Dry or Stock_Tank. In that case it locks DataSource in a NuDataManager transaction, sets the option to Fluid and commits. The model now calls that option AssociateExistingFluid. Sibling views are being moved to renamed members of the same kind, such as the completion types and the heat-transfer options, so this looks like a broad naming alignment rather than a change in meaning.

I only retarget the same member and keep the logic unchanged. Both the check and the assignment in OnStateChanged must use the new member, or the forced switch would not match what IsFluidVisible reports. The comments still say "Fluid option", which reads fine as the UI label. If these enums are persisted by name, saved projects still need a look. A test should confirm that each gas-only mode ends with AssociateExistingFluid stored and the picker visible, and that other modes show the picker only when that option is chosen.